The page and export tests seed mail rows whose Id, UID, Sent date and Received date all run in the same order. A grid that sorts by the wrong column, or falls back to the wrong default order, still passes. The page tests also write to the real web root's mail.db and web.config. Several tests leave a PDF or database file behind. I want seed data that tells each column apart, and page tests that run against the copy of the web root that test.sh serves. Pagination should also be checked for what happens when rows vanish while the user is on a later page.

Today `PageTests` works out `Root` as two levels above the test binary's base directory. It opens `web/App_Data/mail.db` under it, and the permission test edits `web/web.config` there. That ties the tests to the working tree, not to whatever test.sh actually serves. Each constructor wipes and reseeds the checked-out database. I will read the web root from a `WEB_ROOT` environment variable, with the port still taken from `PORT` as before. Both the database path and the web.config path then point into that copy. The copy itself is test.sh's job, which probably still needs adjusting to set the variable.

The deeper problem is the seed data. Mail i gets `uid{i}`, sent on January i and received on February i, so Id, UID, Sent and Received sort identically. The page's default order appears to be UID ascending. Right now that looks exactly like Id ascending, so a grid that ignored the UID column would go unnoticed. I will make UIDs run opposite to Ids: mail i gets `uid{26-i}`, so Id 25 carries uid01. Received dates become `(i+12)%25+1`, so Id 13 is received first and the order wraps from there. The three orders then all differ. I would rather fix the data than tighten the assertions, because no assertion can catch a wrong sort when every column sorts alike.

Most expected Id sequences then flip. The first page becomes 25 down to 16. The first row reads Id 25, uid01, sent 25/01/26, received 13/02/26. Filters by From, DateSent and LastLine still select the same mails but list them newest Id first. Sorting by MailId DSC would now match the default, so that test and the saved-filter test sort ASC instead. The signed-value test tries ASC too, and once refused it must still show 25..16, which makes the refusal visible. Seeding and executing split apart, with a static `Exec` taking raw SQL, because a test needs to change data mid-run.

That mid-run need is the new pagination check. After going to page 3 of 3, the test deletes mails with `MailId <= 5` and posts a refresh. The grid should land on "Página 2 de 2" showing 15..6, not an empty or out-of-range page. The rows-per-page check then moves from 20 to 12. With 20 rows left, 20 per page would give a single page, while 12 still gives 12 rows and "Página 1 de 2".

The export tests have the same blind spot. `Db.Mail` copies sent into received, so it needs a separate received argument. The five mails get scrambled UIDs and distinct received times, which lets order 1 descending yield 3,1,5,2,4. The formula-looking subject `=SUM(A1)` should be pinned as text, so the sheet reader will prefix a quote when the cell's style has `IncludeQuotePrefix`. One range assertion narrows its upper MailId bound from 5 to 4 so that the bound actually excludes a row.

Finally, cleanup. The PDF test deletes its downloaded file after `pdftotext` reads it. `ExportTests` becomes `IDisposable` and deletes the database file named by `Config.Values["DatabaseFile"]` after each test, so runs do not leave files behind.